The GartaLioCallback class still has several meaningless placeholder names: the serializable wrapper struct used when forwarding event data to the SDK, the fields holding the fallback withdraw data that is built when things go wrong, and the helper that adds one fallback tier, whose parameters are called str, aa, bb, cc, dd and ee. Anyone reading the fallback path has to map letters to fields by hand. Rename these so the code explains itself, without any change to behaviour, to the JSON the SDK receives, or to the fallback tiers produced.

In onEvent, the incoming jsonData is wrapped in a small struct called TTT, serialized with JsonUtility.ToJson, and passed to the Java class's static "onEvent". The struct has one serialized field, source. The name TTT says nothing about its purpose, which is to hold the source of an event. Renaming it EventSource fits that job. JsonUtility serializes field names, not type names, so the payload stays {"source": ...}. The local variable in onEvent gets the same name for consistency.

The larger readability issue is in the "high risk" fallback branch. It builds a NewWithdraw in a field named newWithdraw2 and collects tiers in a field named newWithdrawList. It fills them by calling SetNW nine times with a string and five integers. Inside SetNW, str becomes balance, and aa through ee become fjBeans, id, redBeans, residue and type, in that order. At the call sites, a line like SetNW("300", 0, 0, 0, 0, 2) only makes sense after reading the method body. Renaming the parameters after the WithdrawConfigs fields they set fixes that. Renaming the method AddFallbackConfig tells the reader that it appends to a list and is not a setter, which the existing doc comment already warns about.

I could introduce a constructor or an object initializer for WithdrawConfigs instead. That would change a type that probably lives in another file and is serialized elsewhere, and it would widen this purely cosmetic change. Renaming inside this class keeps everything local. The two fields become fallbackWithdraw and fallbackConfigs, and the doc comment on the helper is updated to name the new list field. The requirement that the list be freshly created before a batch stays as it is.

Behaviour must stay identical. The same nine tiers are added in the same order with the same values. The first six have residue 1 and type 1, and the last three have residue 0 and type 2. fjAccount stays "0", is parsed with Int32.Parse, and is passed to SetCardStock. SdkMakeRedPacketCoin(0) is still called. The split loop still sends indices below 6 to m_newComeNeedList and the rest to m_primaryNeedList. The log message text containing "m_newWithdraw.withdrawConfigs.Count" stays as is, since it is a string and changing it is outside this rename.

The main risk is references elsewhere. TTT is declared public, so another script could use it, and newWithdraw2, newWithdrawList and SetNW might be referenced from other members of this class. These fields and the method have no access modifier, so they are private and outside references are limited to this class. I still need to search the project for TTT and for the old member names before renaming, so that nothing is left unresolved. Serialized Unity assets should not depend on a nested struct's type name for this runtime-only JSON, but that is worth a quick check too.

For testing, the key point is that JsonUtility.ToJson on an EventSource with a given source string produces the same JSON as before, with the key "source". For the fallback path, a test should confirm that nine configs come back, that the first six land in m_newComeNeedList and the last three in m_primaryNeedList, and that each tier's balance, residue and type match the values passed in. That ordering check would catch an accidental parameter swap during the rename.